The test helpers can only tap as one full press-and-release, so a test cannot check what the screen shows while a finger is still holding a button. We want to catch a bug where a pressed button loses its label, for example "Restart" in the playtest menu. For that, a tap needs an optional way to run a check at the moment the finger is down, before it lifts.

Right now `Game.Tap` presses finger 0 at the converted pixel, advances one frame, lifts the finger, advances another frame and then steps by `wait`. `TapText` finds the last UI line quoting the text, parses its position and size, and taps the centre. Nothing runs between the down frame and the up, so a test has no way to observe the pressed state. I also can't split Tap into separate down and up helpers without every caller having to manage finger 0 and the frame steps itself.

The smallest change is an optional `System.Action whileDown` parameter on `Tap`. It defaults to null and runs after the first `Player.Frame()`, just before `FingerUp`. `TapText` passes it through, so existing calls keep their behaviour. Because the parameter comes after `wait`, a caller passing it by position must give the wait explicitly, as in `TapText("Restart", 1f, ...)`. The editor test should assert `Game.Shows("Restart")` inside that callback, which pins down that the label stays visible while the button is pressed. Any exception from the callback fires before the finger lifts, so the finger is left down, but a failing test stops there anyway.